Script-building code calls the batch-separator helpers AppendGo and AppendGoCommand only as static utility calls, passing the StringBuilder as the first argument. This breaks the fluent style used elsewhere. Callers want to invoke both helpers directly on their StringBuilder, like the other StringBuilder helpers. Existing static calls must keep working.

AppendGoCommand and AppendGo in the Quest.Toad.SqlServer.Common utility class are plain static methods that take the StringBuilder as their first parameter. AppendGoCommand finds the last significant character and adds the batch separator only if the statement does not already end with one. AppendGo returns the same buffer and checks scriptOptions.BatchSeparatorEnabled. Other helpers, such as AppendBlank, AppendToSBuilder and the string quoting helpers, are becoming extension methods. So the natural step is to mark the first parameter of these two with `this`. Writing sb.AppendGo(options) then chains like the rest. I am not renaming them or adding wrappers, because the bodies do not change.

The enclosing class must be static and non-generic for `this` to compile, and I should check that it is. Existing static call sites still compile, since extension methods can also be called statically. AppendGoCommand keeps its [DoNotUse] and EditorBrowsable(Never) attributes. Even so, it will show up as an extension method wherever the namespace is imported. I also need to check for any existing StringBuilder extension with the same signature in an imported namespace, which would make calls ambiguous. Tests should call both forms on the same input and get identical output. They should also check that a second AppendGoCommand call does not add a second separator.